The filter view models for selectable decimal values give no way to fetch their candidate values in the background. A filter drop-down has to load its list synchronously, which can freeze the UI. We want an on-demand, off-thread way to get those values that the UI can bind to while it shows a loading state.

Today this view model loads its selectable values through LoadItems(null) and exposes them as SelectableValues. There is nothing that defers the load or runs it off the UI thread, so whatever asks for the values pays for the load where it asks. Sibling filter view models for string, decimal and material values get the same treatment, and it looks like an async converter base that shows a wait item while a list loads is meant to consume them. I'm giving each one a method that returns a Lazy wrapping a Task.Run. That way nothing starts until the binding reads Value, and the work happens off the UI thread.

I return a fresh Lazy on each call instead of caching one in a field. Each caller therefore gets its own load that reads the values afresh. I'll say so in the summary. The result is SelectableValues?.ToList(), so a null collection comes back as a null list, not an exception. LoadItems may touch state the UI also reads, so its thread-safety still needs a look. A test should check that nothing loads until Value is read, and that the task then completes with the same items as SelectableValues.